When the order form reloads and something throws while the UI is being filled in, the load never completes. The awaiting method waits indefinitely, the form's layout stays suspended, and the error vanishes. Separately, when a customer is applied to a new order, the search and customer-code boxes still show old text instead of the customer's name and code. Both should work: failures surface and the layout recovers, and the boxes show the customer.

Right now the reload runs its UI work inside a delegate passed to BeginInvoke. The surrounding method then awaits invokeFinished.Task, which completes only when the delegate reaches SetResult. If anything in the long body before SetResult throws, for example a null in the customer lookup, the exception escapes on the UI thread, SetResult is never reached, and the await hangs. The layout, which I expect was suspended earlier, is then probably never resumed. I'll wrap the whole delegate body in try/catch and call invokeFinished.TrySetException(ex). That wakes the awaiting caller with a faulted task, so the error reaches whoever awaits the load. When TrySetException succeeds, I'll call FormUtilities.ResumeLayout(this, true) so the form doesn't stay frozen. If it returns false, the task already finished, for instance the exception came after SetResult, so I'll only log it with Log.Error. Catching at the caller instead would not help, because the exception never crosses BeginInvoke. I'll also update the comment above the await to say the pass can end by failing.

While in here, the customer branch assigns cusInfo.Name and cusInfo.Code to txtSearch.Name and txtCusCode.Name, which renames the controls instead of filling them. Those should be .Text. A test should force an exception in the UI pass and check that the awaited load faults rather than hangs. It should also check that a new order with a customer fills both boxes.